The "invert mouse wheel" and "open last file on startup" options in the settings can be ticked, but neither is remembered after a restart, and the last-file option never opens anything. Both should persist with the other settings, and on startup the most recent file should open automatically when the option is on.

Right now the two checkboxes only set private fields, m_InvertWheel and m_LoadLastFile. Nothing saves them, and the startup code that restores the other toggles (rbtnLightFollow, rbtnBalloon, rbtnStumpMenu from m_Settings) ignores them. I'll add InvertWheel and LoadLastFile to the settings object and have the handlers write straight into m_Settings. The zoom handler will read m_Settings.InvertWheel, XORing it with the sign of Delta. Then I can delete the private fields. At load time I set both checkboxes from m_Settings next to the other toggles.

To open the last file, I won't call the file loader right in the settings block, because the viewport isn't ready to draw yet. A file given on the command line already goes through remoteReceiver.RemoteMessage and gets picked up later in OnRemoteMessageTimer. I'll put FileHistory[0] into that same path. I only do this when the option is set, no file came from the command line (openedFromCommandLine), the history isn't empty, and the file still exists. A test should cover three cases: the command-line file wins, a missing file is skipped quietly, and both settings come back after a restart.